On the balka form, clicking one of the numeric boxes (Text10, Text100, Text14, Text140, Text16, Text160) opens a prompt for a value, fills the box, and is meant to move focus away so the next click prompts again. Under Mono this breaks: focus stays in the box, and after the first click every later click anywhere in the window goes back to that box and brings up the prompt again. The form becomes unusable on Linux/Mono. Clicking a box should prompt once and then leave the rest of the window working normally, as it does on Windows.

Each of the _Enter handlers for these boxes does the same thing. It reads the entered string, swaps a comma for a dot at the position InStr finds, and assigns the result to the box's Text if it is not empty. The assignment fires TextChanged, which does the redraw. Then the handler calls Command9(7).Focus() directly, so that focus leaves the box and the next click re-enters it. On Windows that works. Under Mono it does not, and the behaviour points to two separate problems.

The first problem is that a focus change requested from inside an Enter handler does not take under Mono. The control is still in the middle of being activated, and the Focus call is probably overridden once Enter returns. The second is that the mouse click that entered the box leaves the mouse captured by that box. While it keeps capture, every later click in the window is routed back to it. That matches the symptom that every click returns to the box.

So the focus move has to run after Enter has finished. I'll post it with BeginInvoke and a MethodInvoker pointing at one shared private routine, which I'll call LeaveBox. Before moving focus, that routine releases capture on the control that still holds it. I'll release it through ActiveControl.Capture = False, because by the time the posted call runs, the active control should still be the box that was entered, and one routine can then serve all six handlers without knowing which box fired. After that it calls Command9(7).Focus() as before. I considered calling Focus later from some other event, such as MouseUp, but the handlers are triggered by keyboard entry too. Posting to the message queue is the simplest place that runs after Enter in both cases.

One edge case: if ActiveControl is Nothing when the posted call runs, for example because the form is closing, the Capture line would throw. I should check whether that can happen, and guard it if so. If the user cancels the prompt and the string is empty, the text is left alone but focus still has to move, and it does, because the post happens unconditionally. The existing comment in Text10_Enter about moving focus still applies, and I'll put the Mono explanation next to LeaveBox.

To test this under Mono, click each of the six boxes in turn. Each click should prompt exactly once, and after it, clicks on buttons and other controls should reach them rather than re-open the prompt. Clicking the same box again should prompt again. On Windows the behaviour should be unchanged.